Several things in the graphics control misbehave. Dragging a picked shape with one-axis movement sets the axis to the raw plane coordinate under the cursor, so the part jumps instead of following the mouse. Rotation ignores large cursor jumps in one direction only, so a big negative jump after the cursor is reset still spins the view. Assigning a render tree without a root node crashes instead of being accepted with an empty bounding box. Disposing the control can dispose the graphics objects twice. Dragging should track the cursor, and these cases should fail quietly.

In the `NavActions.MoveOneAxis` branch, `CalcMovePlaneIntersection` writes straight into `mp.a` and `mp.b`. Those values then go to `MoveAxis` as absolute axis values, on the assumption that the plane origin P matches the axis zero. That only holds for a part sitting at its axis origin. In practice the first move event snaps the axis to wherever the cursor is in plane coordinates, so the picked point does not stay under the cursor. The fix is to make the move relative. I compute `a` and `b` into locals and move each linear axis by its own `AxisValue` plus the change since the last point, then store the new `a` and `b` in `mp`. On the first move, `mp.a`/`mp.b` should hold the press point's plane coordinates. The press handler probably fills them, but that still needs a look. The rotary axis `mp.xR` already works relatively from `diff.Y` and stays as it is.

The relative approach depends on `AxisValue` actually changing. The control only reports the new value through `AxisMoved`, and the hosting program applies it. The test handler therefore has to set `axis.AxisValue` itself, as a real host does. An alternative is to compute the value from the axis value at press time plus the total travel. That avoids depending on the host, but incremental updates are what the comment's promise needs. I also store the unclamped plane coordinates, not the clamped axis value, so `mp.a` keeps tracking the cursor. The test then pins this down. With the press at X 5 and the axis at 0, moving to 6 and then 8 gives about 1 and about 3. Moving to 20 clamps to 5. Moving to -10 takes 5 minus 30, which clamps to 0. The camera must not move. A right drag off the shape must still add nothing, so that count becomes four.

The rotate filter uses `Math.Max(diff.X, diff.Y) <= 50`. The existing comment even admits that only positive differences are checked. A jump of -200 after `SetCursorPosition` passes the filter and spins the view. Using the absolute value of each component makes the 50-pixel guard symmetric. The cost is that a genuinely fast drag above 50 pixels per event is dropped in either direction. It already was dropped for positive moves, so that is consistent.

When a render tree is assigned, `GetRootNode` can yield null, and `rootNode.GetBoundingBox` then throws. I wrap the whole bounding-box and camera block in a null check. A tree with no root has nothing to fit the view to, so a new container keeps its camera untouched, and so does a reused one, which no longer gets `AdjustView`. The redraw logic after the block stays unchanged. The test assigns `new RenderTree(null)` and expects `panel.BoundingBox.IsEmpty`. I still need to confirm that the `BoundingBox` property reports empty in that state.

On teardown, the graphics cleanup path disposes `_dummyCamera` after re-fetching it through `GetCamera` but leaves the field set. `Dispose(bool)` later disposes `_gfx` and `_dummyCamera` again if they are non-null. I null each field right after disposing it in both places, so a second pass does nothing. That is simpler than adding a separate disposed flag, and it matches how `_gfx` is already nulled in the cleanup path.

Separately, plugin discovery can try to instantiate an abstract `IPluginLoader`. That is being guarded elsewhere and does not touch this file.